The example's scene list stops at the battle maps and the load screen, so the intro cinematic ("cinematique_intro_") and the tutorial ("salle d'entrainement") cannot be loaded. A new save should play the cinematic, and Escape should offer the tutorial or go on to the world map.

Level.SceneNames is the scene list the example and the tests share. Today it runs from "menu", through the eight levels in world-map order and "Atlas map", to "battle", "battle_2" and "LoadLevelScene". Starting a save sets Load_Screen.current_load_level to "cinematique_intro_". That name is not in the list, so there is no scene to load by that name. The tutorial the cinematic offers, "salle d'entrainement", is missing from the list too. I append both names at the end. That keeps every existing index, so the menu at 0 and the levels at 1..8 still match Game.level_int = loadedLevel - 1, and "Atlas map" keeps level_int 8. I also update the doc comment to name the new entries.

A name in the list still needs content. The scene composer gets a case for each new scene, and also for "battle" and "battle_2" through Level.Battle(Level.Compose(true)). With that, J15_Battle can wrap the shared composer instead of building its own, and add only its hoop. The save-slot test should start a new game, reach the cinematic, press Escape, and see the tutorial offer. Choosing the cinematic option there should load "Atlas map" with a player in place, and no errors should be logged.